The shared utility library's namespace and the FriendState values have both been renamed, and the friend screen still uses the old names, so it no longer builds. The screen should compile against the new names. It should keep its current behaviour: the "send request" button stays disabled for a player who already has a pending outgoing request from this user, both in the recommended list and in search results.

Right now the friend UI imports the old library namespace. In two places it compares a FriendInfo's state against FriendState.ISSUE: when it fills the recommended-friend cells, and when it sets up the searched-friend cell. A match sets isWaitingFriend and disables the request button. After the rename ISSUE no longer exists, and the outgoing-pending state is now kRequested. So I swap the using directive and point both checks, plus the comment above the first one, at kRequested. I leave the (uint) cast alone, though the friend bag compares with (int); that mismatch probably deserves a separate look. The same using swap goes through the other UI and logic files that import the library.

The bag offers HaveFriendInfo, which is tempting to reuse here. But it also returns true for kWaitAccept, the incoming-request state, so using it would disable the button in cases where it is enabled today. I keep the exact single-state comparison instead. A null friendInfo must still leave the button enabled. A test should set each FriendState on a friend and check both cells. The button should be disabled only for kRequested, and enabled for no entry, kWaitAccept, kAccepted, kRejected and kDeleted.